When a unit's data is shown in the property browser and the grids are then replaced, a grid that is no longer shown can still raise cell validation. Its events reach the unit's validating and validated handlers as if it were a live grid. This can mis-handle or refuse edits from stale grids. Only the grids currently shown should pass their validation on.

At present, Grid_CellValidating and Grid_CellValidated check only handlerGrid. That check stops the re-entrant validation a handler causes when it ends the edit. Any other grid whose events are still subscribed gets through, including one that has left myGrids because the browser was refilled. A grid being torn down, or losing focus as it goes, can still validate a pending edit. The handlers then run against a unit whose grids have moved on, and they may refuse the value or show a message.

The fix is to also return early when myGrids does not contain the sender. To do that, I read the sender before the guard rather than after. Unsubscribing on every rebuild is another route, but it is easy to miss one of them. A membership check at entry covers every path, as long as myGrids is current when the grids are swapped, and I still need to confirm that. Grid_CellEndEdit already filters on handlerValueGrid, so I only add a summary to it. Tests should show that a value typed in another unit is stored in the standard unit, and that an invalid entry is refused with the unit data's message.